The component code is littered with casts that do nothing. Examples are casting `deferred` to `Deferred` only to read `AbortSignal` or `Aborted`, casting an enum value to its own type, using `as` on a loop variable that already has that type, and casting `args.Aborted` to bool or `null` to `IDialog`. This noise makes the iterate/abort flow and the list refresh code harder to read, and it hides which types really matter. The goal is to remove these casts without changing any behaviour. In particular, the abort toast and the resolved results must work exactly as they do now.

In the iterate routine, `abortSignal` is taken from `((Deferred)deferred).AbortSignal`. The same cast is passed into the `FormToast` constructor, and at the end the routine resolves with `((Deferred)deferred).Aborted`. The casts suggest that `deferred` was once typed more loosely. It is probably already a type that exposes `AbortSignal` and `Aborted`, so reading the members directly gives the same object and value. The comment relies on the loop and the toast sharing one signal, and that still holds because both read the same property. Two other casts are redundant in the same way. The `DisplayStyle` assignment casts `ToolStripItemDisplayStyle.ImageAndText` to its own type. The filter loop writes `(s as ListViewItem.ListViewSubItem).Text` even though the foreach already declares `s` with that type.

In the companion list code, `(bool)args.Aborted` probably wraps a plain bool. I still need to check its declaration, because if it were `bool?`, dropping the cast would turn a throw on null into a silent false. The `(IDialog)null` arguments to `Edit` and `View` came with a comment saying the casts choose the dialog overloads. If another overload still takes a reference type in that position, a bare `null` would be ambiguous. The compiler will flag that, so a clean build confirms it, and the now-misleading comment goes as well.

I am not restructuring anything, only deleting casts. Compiled behaviour should stay identical. A test should confirm that aborting from the toast stops the loop, and that `Resolve` receives the completed records with the abort flag set. A second check should confirm that the context Edit and View actions still open with the default dialog.